When a computing form stores its result and I then compute again, the point I already stored changes too. It takes the new coordinates and name. Each stored point should keep the values it had when stored, so earlier results in the store list aren't silently overwritten.

Right now, storing adds `_stpP` itself to `Document.ProjectData.ListStore` and then appends it to the project file. The form keeps that same object as the working result. So the list entry and `StpP` are one instance. The next compute writes into `_stpP`, and that mutates the entry already in the list. The file line probably stays correct because it was written at store time, but the in-memory list drifts away from it. I'll add a copy to the list, `_stpP.Clone() as StorePoint`, and leave `AppendFile` using `_stpP` as it does now. The `StpP` doc comment has to say the list gets a copy. The other option would be to allocate a fresh `_stpP` on every compute, but the forms seem to rely on reusing it, so cloning at the one point of handoff is smaller.

This store pattern is repeated in several other forms, and each needs the same change. Two things still need a look. First, `Clone` should be deep enough that arrays like `StoreTime` and the coordinate object `Xyh` aren't shared with the working result. Second, the cast could return null if `Clone` gives back some other type. A test should run two compute and store cycles on one form, for example `frmIndirectF` with different inputs. It should then assert that the earlier stored point keeps its name and coordinate while the newer one has its own.